In the formula editor, the editor text grows with duplicate entries: each time the variable collection changes, all entries are written out again after the ones already there. Starting a drag on a variable also adds an entry with a doubled "=" prefix. The editor should list each entry once, and a dragged variable should look like one added by double-click.

InitializeDialogFormData rebuilds from _customDataCollection and runs on every Added event. It already calls _docMultipleTree.RemoveAll(), but it only ever appends to mdxEditor, so each call writes the whole set again after the previous text. I will clear mdxEditor.Text right after RemoveAll, so every call yields exactly one copy. The comment above the place where FireEvent is set to false describes this function as appending to the editor text. I will update it to say the text is rewritten, since the reason for switching events off still holds.

In the drag-start handler, strDisplayName has already gone into the DataObject. It is then reused with "=" put in front, which gives a second "=" when the name already carries one. Removing the extra "=" alone is not enough, because the name may lack the ".Text" form that double-click uses. So I will build the entry from "=" plus activeItem.ContextName plus ".Text". I should check that this really matches what the double-click path produces. The dragged DataObject text and strUniqueName stay as they are. A test should trigger several Added events and then check that the editor holds each entry once. It should also check that a drag start adds an entry with a single "=" that matches the double-click entry for the same item.